The watermark code that prints documents and sets up the viewer is hard to read and risky to change. It converts the watermark font colour to "R,G,B" text through needless integer conversions and scratch variables. These appear in two places in each of two methods, once for PrintWaterMark and once for AvPrintWaterMark. The document status is also checked against bare numbers (0, 1, 3, 4), so it is unclear which status each number stands for. I want this tidied so the intent is obvious. The colour strings written to the ini file and the status text on the watermark must stay exactly as they are.

Today each watermark block reads WM_FONT_COLOUR from the first row of dsUIColor and turns it into a Color with ColorTranslator.FromOle. The first half of each block pulls R, G and B through Convert.ToInt32 into locals named red, green and blue, then calls ToString. The second half repeats the conversion, but it reuses the already-declared blue as scratch and does R and G inline. The result is "r,g,b", written to the TextColor key under PrintWaterMark and then AvPrintWaterMark. The same pattern appears in two methods. The status logic forces iStatus to 4 when bEOL is set or the status is already 4. It then switches on 0, 1, 3 and 4 to choose the status text.

Nothing here is broken. The cost is readability. Color.R, G and B are bytes, and byte.ToString gives the same decimal text as the int it was widened to, so the Convert.ToInt32 hop adds nothing. The half-reused blue variable is a trap: anyone who reorders the two halves breaks the build, or worse, leaves stale values. The bare status numbers make readers guess what 3 or 4 means, and the comments have to explain it instead of the code.

For the colours, I assign each channel's ToString straight to sRed, sGreen and sBlue in all four places and drop the red, green and blue locals entirely. I first need to confirm that nothing later in either method reads those locals. I did think about caching the Color from FromOle in one local per block rather than calling it three times. The call is cheap, though, and keeping the three lines parallel reads cleanly, so I leave the repeated calls. Deleting `int red` and its siblings in both methods also removes the only declarations, so the later `blue = ...` lines must go in the same edit, or the code no longer compiles.

For the status, I switch the comparisons and the case labels to a DocumentStatus enumeration cast to int. I need to check that the enum exists with WIP = 0, ISSUED = 1, RELEASED = 3 and OBSOLETE = 4, and create it if it does not. The casts keep iStatus an int, so the switch and the forced-obsolete assignment behave as before. Value 2 and any unlisted value still fall through with an empty sStatus. I keep that as it is and don't give 2 an enum member here, because this is a readability pass only. The comment above the bEOL check should talk about "obsolete" rather than "status 4".

Other files get the same kind of tidy-up, such as dropping trailing underscores on locals and the redundant parentheses in Substring((0), ...). None of that changes behaviour, and nothing outside these methods should need to follow. I should still search for other raw uses of these status numbers that ought to move to the enum later.

A test should pin the colour strings using the examples in the existing comment: 255 must give "255,0,0" and 16711680 must give "0,0,255". Both TextColor keys must receive identical strings. For status, I check that 0, 1, 3 and 4 give the four existing texts and that bEOL with any status yields "DOCUMENT OBSOLETE". Status 2 must still leave the text empty.